The Bluetooth permission result calls its positive outcome "Granted", while the radio API it wraps reports "Allowed". Callers have to translate between the two words, and comments use both. The permission result should say "Allowed" everywhere, so the permission layer reads the same as the radio layer.

Right now the permissions service asks `bluetoothRadio.SetStateAsync(RadioState.On)` for a `RadioAccessStatus`. It compares that to `RadioAccessStatus.Allowed`, but then returns `BluetoothPermission.Granted`. The comment above it also says "Granted". `BluetoothDeviceWatcher.DiscoverBluetoothDevicesAsync` checks for `Granted` before it starts the watcher. Its comment talks about "granted permission", and it calls `GetBluetoothPermissionStatusAsync`, a name that also needs aligning.

I'm renaming the enum member to `Allowed` rather than adding an alias. Two names for one value would keep the mismatch alive. This rename doesn't change which value comes back on any path, including the case where `_triedToEnableBluetooth` is already set. The enum declaration has to change, and so do the watcher's call to `GetBluetoothPermissionStatusAsync` and any other users of `Granted` or the old method name, which I still need to search for. A test should check that the service returns `BluetoothPermission.Allowed`, and that discovery starts the watcher only for that value.